In the main window, the Layer toggle button in the View menu does not show whether the active editor's layer panel is open. Instead it copies the property panel's state. This happens for both the 2D drawing editor and the 3D view. The button should match the layer panel's actual visibility, so that users can see what is open and can toggle it correctly.

The main form syncs its view toggles to the active editor in two nearly identical blocks, one for each kind of editor. Each block sets btnViewProperty from uc.PropertyPanelVisible, btnViewLayer from uc.PropertyPanelVisible, and btnViewStatic from uc.StatisticPanelVisible. The layer line is a copy-paste slip. Both its comparison and its assignment read the property panel flag. So hiding only the layer panel leaves the button checked, and hiding only the property panel unchecks the layer button.

The fix is to read uc.LayerPanelVisible in both places in both blocks. I keep the existing guard that only assigns when the value differs, probably so no redundant CheckedChanged events fire. A test should open a drawing, hide only the layer panel, and check that btnViewLayer becomes unchecked while btnViewProperty stays checked. It should do the same with the 3D view opened from that drawing. I still need to confirm that both editor types expose LayerPanelVisible.